Several LLRP parameters in this file produce and accept bytes that do not match the protocol. Sizes come out too large, because the TLV header seems to be counted both in each parameter's body size and again when the full length is worked out. The one-bit flags in EventNotificationState and GPIEvent sit in the low bit when they should be in the high bit. Multi-byte fields are read and written through the framework's stream reader and writer rather than in LLRP's network byte order. Messages built or parsed with these parameters need to match the specification byte for byte so they work with real readers.

Right now every ParseDataFrom and EncodeDataInto here takes System.IO.BinaryReader and System.IO.BinaryWriter. The framework types work in little-endian, but LLRP is big-endian. The project now has its own BinaryReader alongside its BinaryWriter. It reads fixed-width fields big-endian, has Position, BytesRemaining and Peek helpers, and reads length-prefixed strings. The base classes and the new tag report parameters already take these LLRP types, so the overrides in this file have to take them too. Otherwise the signatures no longer match, and the Microseconds, TagCount, OpSpecID, AccessSpecID, Frequency and Bandwidth fields would be decoded in the wrong byte order. The fix is to change the parameter types. The method bodies stay the same, because the LLRP reader has the same ReadUInt16, ReadUInt32, ReadUInt64, ReadByte and Position members.

The second problem is DataSize. In FrequencyRSSILevelEntry, EventNotificationState, HoppingEvent, GPIEvent, ROSpecEvent and ReportBufferLevelWarning, DataSize adds SizeOf_TLVHdr to the sum of the body fields. The empty parameter at the end returns SizeOf_TLVHdr by itself. Length already adds the header to DataSize, and the new AntennaID and PeakRSSI classes return only their body sizes (2 and 1). So these parameters overstate their Length by one header and throw off framing for anything that comes after them. I will make DataSize return the body only, which for the empty parameter means 0. For FrequencyRSSILevelEntry I am keeping SizeOf(Timestamp) as it is. The nested timestamp is a whole parameter, so its header belongs in the parent's body size, and I should check that SizeOf returns the full nested length.

The third problem is the flag byte. EventNotificationState puts NotificationState in bit 0 and shifts Reserved up by one. GPIEvent does the same with GPIEvent. The spec puts the flag in the most significant bit and leaves the seven bits below it reserved. I will test and set bit 7 and keep Reserved as Flags And &H7F with no shift. On encode, Reserved is masked to seven bits and ORed in under the flag, so a parsed value still re-encodes to the same byte and an oversized Reserved cannot overwrite the flag. I need to confirm that TestBit and SetBit count bit 7 as the 0x80 bit, since the updated comments rely on 0x82 giving True with Reserved 2 and 0x81 giving True with Reserved 1.

There is one more call to look at: AddParameters(Of EventNotificationState) in the event-spec parse currently gets LLRP.EventNotificationState._Type as its second argument. The generic argument already picks out the type. I plan to pass 0 there, which probably matches what that position means in the current AddParameters signature, but I have to check that signature before relying on it. The bounds 0 and Integer.MaxValue stay, so an empty list is still allowed.

Some comments will be out of date afterwards. The "on top of the header" wording in HoppingEvent, ROSpecEvent and ReportBufferLevelWarning was always about body bytes and is still accurate. The FrequencyRSSILevelEntry comment ("add 10 bytes to the header size") should get a look to make sure it still makes sense. The empty parameter's comment should now say that Length supplies the header.

For tests, I want round trips that compare exact bytes. A UInt64 microseconds timestamp should encode most significant byte first. Length for ReportBufferLevelWarning should be the header plus one byte, and Length for the empty parameter should be the header alone. Parsing a flag byte of 0x82 into EventNotificationState should give NotificationState True and Reserved 2, and re-encoding should give 0x82 again; GPIEvent with 0x81 should work the same way. A FrequencyRSSILevelEntry containing a timestamp should report a Length equal to the number of bytes it actually writes.